The pre-processor SDK only works on Windows. The code that splits a destination path into root and relative part, and that adds trailing separators, assumes backslashes. On Linux or macOS the paths it builds come out wrong. Path handling should work on every platform.

Right now the method splits destinationPath by taking Path.GetPathRoot as fullStoPath. It then strips that root out of the directory name with relPath.Replace(fullStoPath, ""). Both parts get a hard-coded @"\" appended if it is missing. On Windows the root is something like "C:\", so the Replace happens to hit only the prefix. On Unix, though, the root is "/", and Replace deletes every slash in the directory, which collapses the relative path. The appended backslash is also not a separator there. Since GetDirectoryName always begins with the root, cutting off exactly fullStoPath.Length characters with Substring is the correct operation. It also works when the directory is the root itself, because the result is then empty and no separator is added.

The trailing-separator checks should use Path.DirectorySeparatorChar instead of a literal. The package constructors that append "\\" to path and _packagePath need the same fix, and other backslash literals across the project still need a look. A test should check that an opened package's PackagePath equals the combined folder plus the platform separator. It should also confirm that a nested destination path keeps all its intermediate directories when run on a Unix host.